The ribbon menus in PowerWindow still test hierarchies with the old measures flag, IsMeasures. The OLAP connector API now names it IsMeasureHierarchy. The menu code needs to use that API so it builds again, while keeping the same icons and the same Organize Measures / Organize Members labels.

In this file there are two places that ask the Hierarchy object whether it is the measures hierarchy. The first is the Select Case True that picks the small menu image: measures get image 54 and parent-child gets image 51. The second is the check that switches the organize button between "Organize Measures" and "Organize Members". Both still call IsMeasures. The other PowerWindow and PowerPanels files are being moved to IsMeasureHierarchy, and some of them also move from OlapObject to ServerObject, so this file has to follow. I am keeping the rename mechanical and not adding a local helper that wraps the check, because every sibling file tests the property inline.

The order of the cases stays the same, so a hierarchy flagged as both measures and something else still gets the measures icon first. I should search the project for any remaining IsMeasures callers. A useful test would build a measures hierarchy and a regular one, then assert on the image index and the button text for each.